The device view data still checks user rights against the old per-module action identifiers, while the other view-data classes and the filter layer are moving to one shared set of action codes. Rights granted under the new scheme therefore do not line up with what the device screens check, and each old name has to be mapped by hand. The device view's add, edit, delete, open and accessibility checks should use the shared codes, so that a user's rights mean the same thing on the device screens as on the position and filter screens.

Every rights decision in this class goes through _session.ActionAllowed with a member of ValleRo.Actions. The Session setter sets _ModelList.AddNewAllowed from DevMdiAdd. The open check throws BxAccessDeniedException only when none of DevAddMdi, DevLaunch, DevQuery, DevRename and DevSignData is allowed. EditAllowed relies on DevRename, AddAllowed on DevAddMdi inside the item-count-limit Try, DeleteAllowed on DevAutoDelete, and the accessibility pair on ShowTab_Access and AccessEdit. The position view data and the Filter class are being moved to a shared set of action codes, and this class has to follow so that one grant means the same thing everywhere.

I am mapping by meaning, not by name. DevMdiAdd, which only governs adding entries to the model list, maps to the device-model edit code, the same one the position view uses for its manufacturer/model list. DevAddMdi maps to device add, DevRename to device edit, DevAutoDelete to device delete and DevSignData to device approve. DevLaunch and DevQuery are both ways of looking at a device, so both map to device view. The accessibility codes must match exactly what Filter uses, so the tab behaves the same way in both places.

Because DevLaunch and DevQuery collapse into one code, the open check now tests device view twice. The result is the same and only the duplicate call is wasted. I keep the And chain and its layout so the condition stays easy to compare with the old one. The comment about "five actions" then refers to four distinct rights, and I should probably reword it. I am not adding a new mapping layer that translates the old enum into the new codes. Filter and the position view call the new codes directly, and a translation layer would keep the old names alive.

Structure and short-circuiting stay as they are. EditAllowed still combines the right and the DevObj null test with And and then uses AndAlso before IsNotCheckedOutForOtherUser, so the checkout query still runs only when both are true. DeleteAllowed keeps its AndAlso chain. AddAllowed still turns any exception from TestItemCountLimits into False. IsAccessibilityViewAllowed still hides the tab in the light version. The setter still leaves AddNewAllowed unchanged when the session is set to Nothing.

The exception is now written as BxAccessDeniedException without the ValleRo prefix, as the position view already does. I need to confirm it resolves through the project's imports. The new codes also have to exist in the shared catalogue under these names. I also need to check that the stored group-to-action links have been migrated. If they have not, every user loses device rights at once.

A test should cover the following. A user holding only device view can open a device but cannot edit, add or delete it. A user with no device rights gets BxAccessDeniedException. Edit returns False when DevObj is Nothing or the device is checked out by someone else. Add returns False when the item-count limit throws. The accessibility tab stays hidden in the light version even with the view right. Model-list add-new follows the device-model edit code.